The command-line driver for the game can't cover several things we now check by hand. There is no way to send the app to the background and back. It can't report where objects sit on screen or how they are rotated. It can't load a stage into the stage set editor and play it. Sound output doesn't say how loud each clip is. After the game asks to quit, the driver keeps running. When two buttons share a name, a click goes to the wrong one. These gaps leave the editor path and pause handling untested from scripts.

The driver today reads commands and steps the engine a frame at a time. When `Application.isQuitRequested` turns true, `Step` prints "quit" once, guarded by `s_Quit`, and then keeps stepping frames of a game that has asked to end. Any later commands in a script run against a quit app, and their output is noise. I'd rather end the process right there with exit code 0 after printing "quit". Then a script sees the quit as the last thing that happened, and `s_Quit` is no longer needed. The static slot is better used to remember the scene's camera, which I capture where the scene is set up (`Root(scene, "Camera")`).

`find` only prints a count. To check layout from a script I need each object's name, its screen position and its z rotation. `WorldToScreenPoint` on that camera gives pixels in the same space a tap would use. If no camera has been captured yet, as on the boot path that only adds `BootMain`, I print zeros rather than fail. The body grows past a one-liner, so I move it into its own method next to `Click` and `Show`.

For sounds, `Show` gains the source's volume, so fades and mutes can be checked. Volumes are floats, and I want output that doesn't depend on the machine's locale. I add a small formatter that uses the invariant culture and reuse it for the editor output. `Click` currently takes the first button whose name or child text matches. When a popup repeats a label that is already on screen, the match should probably be the most recently created one, which is more likely the one on top. So I switch it to the last match.

A new `home` command simulates leaving and returning to the app. It sends `EngineLoop.ApplicationPause(true)`, steps one frame, then sends `ApplicationPause(false)` and steps once more, so each half gets a frame to react.

The bigger addition is `edit <id>`, which drives `StageSetEditor` the way the Unity editor would. It adds the component, sets `stageID` and `cam`, and loads `Stage/stage_` plus the four-digit id from Resources through `SetStageSetData`. It then reads the data back with `GetStageSetData` and prints each set object's `resPath` and position, followed by the camera's orthographic size. The objects loaded this way are the editor's view, not a played stage. So I call `editor.Clear()` before stepping one frame, and the component's Start then plays the stage. The xunit test that checked this in `GameRulesTests` goes away, since the script covers the same path against the real scene. That test's story state assertions also move to the new numbering. One edge case: `edit` relies on `s_Camera`, so it has to come after a scene with a camera is set up, or it will fail on the orthographic size line.

Two fixes in `StageMain` go along with these paths. The BGM is stopped before the story BGM starts, and the game start UI is destroyed by its GameObject rather than by its component. The script tests should pin down the `edit` listing and camera size for a known stage and the scene the driver reaches after the stage starts. They should also cover the positions and rotations `find` reports, volumes on `sound:` lines, `home` not breaking the running scene, and a quit ending the run with "quit" as the final output.